The table-view base class in Garvanex.Shell.Views.TableViews hands subclasses the grid's untyped GridViewBinder. Columns declared there are not checked against the row type T the view already knows about. Subclasses should get a binder typed to T, so column definitions are checked against the row type at compile time.

The base class is generic in T, and today its protected GridViewBinder property just passes through _gridView.GridViewBinder. That is the untyped binder the grid view owns, so derived views lose the row type when they add columns. Elsewhere, callers spell out the item type again in NewColumn or NewTextColumn. I'd rather have the base class build a GridViewBinder<T> around _gridView. I'll keep it in a new _gridViewBinder field and create it lazily on first access. That way it isn't built before _gridView exists, which probably happens in InitializeComponent or the constructor. A cached instance also means every access returns the same binder, so column state builds up in one place.

Exposing the generic type from the grid view itself would touch every CscGridView user, including non-generic views like ResourceFolderRelationPageView. So I'm keeping the change local to this class. Subclasses that chain AddColumn on GridViewBinder still need a look in case the generic binder's signatures differ. I'm leaving GridViewHandler as it is. A test should confirm that repeated accesses return the same instance and that columns added through it appear on _gridView.